When exporting acoustics data to a path that cannot be written, such as a folder that does not exist, nothing happens: no file is created and no message appears. Users believe the export worked. They should be told clearly that the file could not be written, and why.

Today the CSV export in AcousticsExport wraps the StreamWriter and all of the writing in a try block. Its own comment says that a bad path or I/O error leaves no file and no message, so the catch swallows the failure. I want to keep the catch, because an exception escaping into the plugin host would probably be worse than a failed export. Instead the catch should report the problem, with a fixed lead-in of "The acoustics file could not be written: " followed by the exception's message, and the comment should be updated to say so. I still need to check where this plugin's user messages end up. The test reads Console.Out, so the message probably goes there.

The test should create a fresh temp subdirectory and point the export at a "missing" child folder inside it. In that case the StreamWriter constructor fails before any file exists. I'll drive the export through the existing CallPrivate, HexStringToBytes and RoomData.Hex helpers, redirect Console.Out and restore it in a finally block. The test should assert only the message prefix, because the exception text varies by platform, and it should also assert that no file was created.